In the menu-item branch of the Yemeksepeti package order import, a redundant local alias of the current product is declared only to read its price and quantity. Tidy this so the code reads directly from the product being processed. Behaviour must stay unchanged.

Right now the branch that handles a menu product builds TBLM from the query on MDET for the stock id. Then it declares UIDX As YemekSepetiUrun, assigns it from UID, and sets TBLM.Rows(0)("a_fiyat") to UIDX.Price * UIDX.Quantity before passing the table to Genel.AdsMenuEkle. UIDX is just another reference to the same object. It adds a name with no purpose and makes a reader wonder whether a copy or a conversion is meant. UID is probably already typed as YemekSepetiUrun. It is worth confirming that, because if UID were declared more loosely, dropping the typed alias could change late binding.

I'll use UID.Price and UID.Quantity directly and keep the comment explaining that the whole menu price goes on row 0. No other code should need to change. A test should check that a menu with price 12.50 and quantity 2 still puts 25.00 on row 0 and leaves the other part rows at 0.00.